Our UI tests click GameObjects they've looked up through a static `Program.Click`, while every other click goes through the game driver instance (`game.Click` / `_game.Click`). Clicks on found objects should go through the same driver so all input in a test behaves consistently.

In the activity helpers, most steps already use the `game` instance. `game.Click` takes a path string, and the driver also handles typing, waiting and finding. The odd ones out are clicks on GameObjects found at runtime, such as an `ActivityItem`'s "Button" or an `ActivityRecommendItem`'s "_recommendActBtn". Those call the static `Program.Click` instead, which ties the tests to a global entry point rather than the game instance they are driving. I want those clicks routed through the driver as well, probably via a `Click` overload on it that accepts a GameObject.

The same pattern appears in the union, social, wheel and chat tests, so I am replacing every `Program.Click` call with `game.Click` or `_game.Click` in all of them. I am leaving the surrounding `Run`/`RunUntil` waits as they are. I still need to check whether anything else uses `Program.Click`. The existing tests are the check here: they should pass unchanged once the clicks go through the instance.